Servers always show up in other players' server menus under the fixed name "Tank Shock Server", so several hosted games look identical. A host should be able to set a server name in the settings menu, and that name should appear in the server list that other players see.

At the moment, StartServerLoadsHillsServesRegistersAndScoresItsOwnPlayer sets up the game with "1 type Kills to win=3", serves as Alice, and then expects the second player's menu to list "Tank Shock Server / 1 players". That fixed label is what the host sends when it registers, so a player cannot tell two servers apart. I want the host to type a name into a "Server name" setting, the same way "Kills to win" is typed in, and have registration send that name instead of the constant.

The test scope here is small. I add "1 type Server name=Hilltop" to the same Run call and expect "Hilltop / 1 players" on screen 2. The rest of the test stays as it is: the connection status line, looking at terrain, and the menu listing the server without Find servers. Together these show the name reaches other clients and that the player count still follows it. I still need to check that the menu actually exposes a "Server name" field. I also need to decide what registers when the field is left empty, probably the old default, and whether a very long name must be cut short.